Building kinds are referred to through many different enum names across the client: eBUILDING_KIND, BUILDING_KIND, BUILDING_INDEX, eKIND_BUILDING, eBuildings, eTribeUnit, eUnitKind and more. In the unit-upgrade click handler, the barracks/defense-trap/tech-tree checks use the old eBUILDING_KIND name. All building-kind comparisons should use the one consolidated building ID enum under GameDef. Behaviour must stay the same: barracks and traps get the notice text, the tech tree gets research text.

Right now UIEventUnitUpgrade picks its mode from sel_building.kind. It sets bBarrSpeedUp to true for GameDef.KIND_BARRACK or DEFENSE_TRAP, sets it to false for TECHTREE, and returns for any other kind. Further down, DEFENSE_TRAP decides between SystemMessage_366 and the barracks text in the speed-up confirmation. It also picks SystemMessage_627 when Limit_TODAY_EXTENDED_TERRITORY applies. All three of those reference GameDef.eBUILDING_KIND. The same idea is spread across the codebase under several enum names, and that is what this consolidation addresses. I am pointing every building-kind reference at GameDef.eBUILDING_ID, including the other callers in territory, battle, tutorial and dialog code.

I am only swapping the enum name. The casts to int and the comparison structure stay as they are. KIND_BARRACK is a plain GameDef constant and not part of this enum, so I leave it alone. The real risk is numeric values. eBUILDING_ID.DEFENSE_TRAP and TECHTREE must carry the same values the old members had. If they differ, trap buildings would silently fall into the barracks text path or hit the early return. I still need to check the enum definition for that. A test should select a defense trap, a tech tree, a barracks and some other building. It should confirm the bBarrSpeedUp outcome, the early return, and which message key is shown for the trap in both the speed-up and the territory-limit branches.